When an appointment entered late on a Friday runs past the end of working hours, the remainder should move to the next working day. Today it always lands on Monday, even when Saturday is a working day (as it is with the default hours), so Saturday capacity is skipped. The overflow should go to Saturday 08:00 whenever Saturday is worked.

The rollover code advances the date by one day. If that lands on Saturday, it checks Provjeri_jel_subota_radna. When Saturday is not worked, it adds two days, which reaches Monday. When Saturday is worked, it still adds one day, which moves the date to Sunday, and the Sunday rule then pushes it to Monday. So a working Saturday is never chosen. The fix is to drop the else branch: a working Saturday stays where it is, and the non-working case keeps its jump of two days. I am not adding a separate check for Sunday, because the existing Sunday rule already covers a date that falls on Sunday.

The existing test encoded the wrong behaviour. It expected the remaining hour of a Friday 15:00 two-hour booking on Monday of the following week. The default hours make Saturday a working day, so the test should expect Pon plus five days. It must pin down the exact message "Ostatak (1 : 00) upisuje se <subota> u 08 : 00." It must also check that Friday's cell shrinks to 1 : 00 and that DohvatiRasporedZaDan for Saturday returns exactly one entry for Marko at 08 : 00 lasting 1 : 00. A case with Saturday switched off should probably still land on Monday, and may deserve its own test.